Two lenses that differ only in angular magnification currently compare equal. Meanwhile, two lenses that do compare equal usually get different hash codes. This breaks dictionaries, hash sets and de-duplication of lens geometry. Equality should account for magnification, and equal lenses must hash alike.

Right now Equals skips `_angularMagnification` on purpose, so lenses that differ only in magnification count as equal. GetHashCode has the opposite fault. It adds `base.GetHashCode()`, which is reference-based, and `_lensDistortion.GetHashCode()`, which hashes the array reference. So two separately built but equal lenses almost never get the same hash, and hash-based collections treat them as distinct. I will make Equals reject a magnification mismatch before the decentering-angle check. I will build the hash only from values that Equals compares: the type, the magnification, and each distortion coefficient, combined with a multiply-by-31 step in an unchecked loop.

I am not hashing the decentering angle. A hash made from a subset of the compared fields still stays consistent with equality. I want to check that Equals really compares `_type` and the distortion coefficients element by element. A null `_lensDistortion` would still throw, just as it did before. Magnification uses `!=`, so NaN magnifications never compare equal. Tests should cover three things: lenses differing only in magnification are unequal; equal lenses with separate distortion arrays give identical hashes; and such lenses collapse in a HashSet.